After opening Settings from the pause menu and closing it with Back, pressing back again should resume the level. Today this sequence can leave the player stuck paused or showing the wrong menu. The game should return to the HUD at normal speed, with no errors logged.

The nearby test BackPausesALevelResumesThePauseAndQuitsTheMainMenu covers back from the plain pause menu. It does not cover the case where Settings was opened from the pause menu and then closed. Closing Settings with its Back button probably returns to the pause menu by a different path than the back input does. So the menu stack or the paused state may not be restored cleanly, and the next back press may be ignored, close the wrong layer, or leave Time.timeScale at zero. I want a regression test that pins down the full sequence before I touch the menu handling.

The test starts level 4 and runs "press Pause", "press Settings", "press Back", then "wait 1" so the transition settles. It then sends "back" and asks for "screen". It asserts three things: the screen reports "menus: HUD" followed by a newline, Time.timeScale equals 1f, and the captured errors are empty. Matching the newline stops a longer menu list that merely starts with HUD from passing. If the test fails, the fix belongs in the menu navigation code, which still needs a look.